The checklist page view loads visible items in batches, but the batch size is a bare literal 10 written separately at several call sites: after inserting smart-answer follow-up items, when loading the next page, and when scrolling an item into view. The batch size should be defined once so every load uses the same value and it can be tuned in one place.

Today LoadVisibleRecords gets a hard-coded 10 in three places. One is the smart-answer path, which reloads from the question's index in VisibleChecklistItemContainerViewCells so the copied follow-up items show right after it. Another is the plain load-more handler. The third is the loop that keeps loading until the target pxamChecklistItemFieldViewV10 is in the visible cells or the count reaches intTotalVisibleItems. Nothing ties these three numbers together, so changing one and missing another would give uneven paging. I'll replace each literal with a class-level constant, cintNewPageSize. The "cint" prefix fits the naming style the file already uses. I'm choosing a constant over a default parameter on LoadVisibleRecords because the smart-answer call also passes a start index, and an explicit argument keeps all three calls easy to read.

If the constant stays at 10, behaviour is unchanged. I still need to check whether other callers of LoadVisibleRecords pass the same literal. The loop ends only when the item appears or the count limit is hit, so a zero or negative page size would probably loop forever. A test should check that each path loads exactly cintNewPageSize items.